When the player calls a second partner before the first one has been counted, for example while the first partner's intro cutscene is still waiting, the second partner overwrites the first one's slot instead of getting its own. The result is a lost or duplicated partner. Each partner call should take its own slot, and the partner count should end up correct.

InitColleague decides where a new partner goes with colleagueCounter. It uses that counter for the limit check against maxColleagueCount and as the index into Colleague. The counter is not advanced in InitColleague. It moves later, in CounterPlus, after PlayCutscene finishes waiting. So a call made while the first partner's cutscene is pending still sees counter 0. It writes Colleague[0] again and may even get past the limit check. colleagueList already gets an Add on every call, so its Count is the number of partners actually created. I'll use colleagueList.Count both for the limit and as the slot. The cutscene check should also use that slot, so only the first partner gets the intro. I'm leaving colleagueCounter to advance where it does now, because PlayCutscene keeps indexing Colleague[colleagueCounter] across its waits. Moving the increment would point that coroutine at the wrong partner. The list still needs to reset wherever the counter resets in DestroyColleague, and that needs a look.

The test gives the player two partner items and starts a level. It calls a partner, then pauses and resumes, and checks that the colleague button is still active. Then it calls the second partner. It pins down that colleagueCounter ends at 2 and that Colleague[0] and Colleague[1] are different objects.